Several identifiers in the OLL form code are misspelled: `_monuseRightClickSelectPic`, `lab_Totle`, `tsm_DELETE_PANTL`, `tsm_PIC_SAVE_ATHER`, `cms_TabPanl`, `TSM_SYSTEM_FONGTEXT`, `TSM_SYSTEM_REMSRK`, and the odd-cased `TSM_SySTEM_ABOUTOLL`. They make the code harder to read and search, and they leak into tests that look controls and fields up by name through reflection. The goal is for these names to be spelled correctly and consistently everywhere they appear, including the designer, the event-handler partial files and the tests. The app's behaviour must not change.

In this part of the form, `_monuseRightClickSelectPic` holds the PictureBox that a right-click targeted. `cms_TAB_PIC_Opening` sets it from `cms_TAB_PIC.SourceControl`, and the move and copy handlers read it. `lab_Totle` shows the overall face count after a copy. `tsm_DELETE_PANTL` is switched on or off together with `tsm_OVER_NAME`, `tsm_SYS_DELETE_GROUP` and `tsm_SYS_EDIT_GROUP_NAME`, depending on whether the selected tab is `tab_I_Init`. Nothing is wrong in the logic. The names are simply misspelled, so fixing them is a pure rename with no behavioural change.

A rename only works if every reference moves at once. If any compiled reference is missed, the build breaks. The designer file declares and creates the controls, so `tsm_DELETE_PANTL`, `tsm_PIC_SAVE_ATHER`, `cms_TabPanl` and the system menu items have to change there too. The delete handler and the loading code also use `_monuseRightClickSelectPic` and `lab_Totle`. The tests are the part to watch. They get the private field with `GetField("_monuseRightClickSelectPic")` and fetch controls by string name through `ui.Get<...>("lab_Totle")` and similar calls. A missed string there still compiles but fails at runtime with a null lookup. So I need to search for the old spellings as string literals, not just as symbols.

Designer-generated code probably also sets each control's `Name` property and wires event handlers by name, such as `tsm_PIC_SAVE_ATHER_Click`. Those handler names and any resource keys still need a check so that they don't end up half-renamed. The existing tests, with their string names updated, should keep passing unchanged. They check that `lab_Total` shows the expected counts and that `tsm_DELETE_PANEL` is disabled on the initial tab and enabled on added groups.